The CM device code and the screens around it no longer build against the current enum and type definitions. One file uses COMMPORT_RS232, another CPT_SERIAL, another ENUM_EX_DIRECT, and the same split runs through the data-type and unit-type constants and the data-set type. Until every file names the communication port types, the event data types (sample, diagnostic, summary, program, history), the CM unit type and the data-set class the same way the library does, the solution will not compile and device loading, event listing and connection setup cannot be used or tested.

Right now the device model class sets CommPortType to ENUM_COMM_PORT_TYPE_EX.COMMPORT_RS232 in its default constructor and in the serial one, and to COMMPORT_TCP in the TCP one. It checks UnitType against UNIT_TYPE.CM before filling _deviceDef. The event table sorts samples by comparing m_sDataTypeID with dEventLogIDs, diagnosticEvent, modelSummary, modelProgramLog and modelHistory. It also holds the result of GetDataSetByDataSetID as a CDataSet. None of these names match what the other files use, and the other files don't agree with each other either: the connection switch uses CPT_SERIAL/CPT_TCP, the view uses ECPT_SERIAL_EX, the settings form uses ENUM_EX_DIRECT, and the two UI lists use FLD_* and ENUM_DATA_TYPE_* names.

The cause is probably just that the enum members and the data-set class were renamed at their definitions, and each consumer was left with whatever spelling it had. I want one set of names everywhere. That means COMM_PORT_TYPE_DIRECT and COMM_PORT_TYPE_TCP for port types, CMDEVICE for the unit type, and SAMPLE_EVENT, DIAGNOSTIC_EVENT, SUMMARY_REPORT_EVENT, PROGRAM_REPORT_EVENT and HISTORY_EVENT for data types. I also want to bind the data-set lookup to CDataSetEx. I could add alias members or casts to bridge the old names, but that keeps the inconsistency alive. The other spellings are all different guesses, so aliasing would mean keeping five variants. Renaming at the call sites is smaller and leaves one name to search for.

The mapping has to stay exact, because these comparisons are chains with a fallthrough. In the event table, whatever matches no branch is skipped, and in both UI lists an unmatched type silently gets the summary or report image. A wrong pairing would still compile and only show up as a wrong icon or a missing row. So the bottle/event-ID branch becomes SAMPLE_EVENT, the diagnostic branch DIAGNOSTIC_EVENT, summary SUMMARY_REPORT_EVENT, program log PROGRAM_REPORT_EVENT and history HISTORY_EVENT. The UI files must pair program, history, diagnostic and bottle images with those same four. The unit-type check matters in the same way. If it never matches, CM units never fill _deviceDef, so DeviceLoaded stays false even though the load method returns true.

The serial default matters for connection. The settings form and the view treat COMM_PORT_TYPE_DIRECT as "direct radio checked", and the connect switch builds a DevSerial2 for it and a DevTCP2 for COMM_PORT_TYPE_TCP. So the model's defaults must use exactly those members, or a fresh model would hit neither case. The -1 sentinels on extendedInfoID and on summary and history readings are unaffected, and I leave them as they are.

Other spots need touching in the same pass. The settings form fills the COM port combo from a CommPorts object, and that has to move to a list of COMPortInfo entries, reading the number from each. The DoEvents callback passed to Controller.Connect should return true, presumably because the delegate type now expects a bool. Further files probably carry the old spellings too, so I'll search the solution for each retired name.

A test should pin down that a model built with a serial port reports COMM_PORT_TYPE_DIRECT and one built with a TCP address reports COMM_PORT_TYPE_TCP. Connecting with each should construct the matching device class. A CM unit should load its device definition. Each of the five event data types should land in its own branch of the event table, and in the UI each should get its own image rather than the summary fallback.